When a vault stake is unlocked, the wallet's history records one Unstake row whose amount is everything the daemon returned, which is the principal and the incentive added together. The earned reward cannot be seen on its own, and dashboard figures such as staking rewards and APY cannot be worked out from history. The history should show the unlock as the original staked amount, with the incentive listed separately next to it. The dashboard should then report the reward and APY correctly.

StakeVaultViewModel currently records an unlock by calling RecordAsync with reply.Returned as the amount. That value is principal plus incentive, so the 5 IXLAZA stake comes back in history as a larger, odd amount, and nothing separates out the reward. I plan to record item.Amount as the Unstake amount and carry the difference, reply.Returned - item.Amount, in the transaction's Fee field. I'll add it as an optional reward parameter on RecordAsync that defaults to 0, so the lock path stays unchanged. I'm reusing Fee instead of adding a new field because an Unstake pays no fee. The row's FeeDisplay then probably shows it as "+x IXLAZA". That reuse has a knock-on effect: PersistentDataService tells BalanceMonitorService to expect a credit of transaction.Amount for non-Receive rows into held addresses. For an Unstake, the wallet actually gets Amount + Fee, so that expectation has to include the reward, or the balance monitor would probably miss the real credit.

The history test should pin all of this. The main wallet's Unstake row should read exactly 5. The reward, LastUnlockReturned minus 5, should be positive. The Unstake row's FeeDisplay should be "+{reward:N2} IXLAZA". A fresh DashboardViewModel, after InitializeAsync, should report StakedBalance 0, StakingRewards equal to the reward, and StakingApy equal to reward / 5 × 100. The test name should now mention the reward.